The connect command turns away a user given without a password with a 530 error, even though the login could still go on. Opening a new connection leaves the old session open, and a TLS session left that way holds up program exit. Closed input at the user prompt crashes the command. All three should work.

Right now, when the user argument has no password part, the command prints "530 Not logged on, user (...) or password incorrect!" and returns -2 before it stores anything on initiParams.Host. The server never gets a chance to accept an empty password, and any later handling of missing credentials is never reached. I'll drop that early exit and let the empty password go through. Further down, the command prompts for a missing username, and probably it handles a missing password the same way, but that path still needs a look. Separately, txtReader.ReadLine() returns null once input is exhausted, for example with piped input, so calling Trim() on it throws. I'll treat null as an empty string.

The other problem is that a second connect assigns a fresh client over ftpClient without closing the old one. I'll call Close() first, but only when the old client is non-null and LoggedIn, because closing a client that never connected may not be safe.

Tests should check three things. A user without a password no longer returns -2. A second connect closes the first session. End of input at the user prompt gives an empty username instead of an exception.